The parameter lookups for e-commerce settings and for item parameters are cached in static memoizers keyed on the input together with the database context. Because those caches live for the life of the process, every context passed through them is probably kept reachable, along with its results, long after its request ends. This grows memory and can serve values read by old contexts. Cached results should last only as long as the context that produced them, so repeated lookups within one unit of work are still cheap.

Right now `_ObterParametroPorNomeInterno` is a `MemoizeOneArgument` over a tuple of `ObterParametroECommerceInput` and `EnterpriseDBContext`, wrapped in `.Memoize()` and stored in a static field. I still need to look inside `MemoizeOneArgument`, but it very probably holds the tuple key in an ordinary dictionary, which would root every `EnterpriseDBContext` ever passed in. `_ExecutarComCache` in `ObterParametroItens` follows the same pattern and needs the same fix, and other use cases built the same way should be checked.

I will key the outer cache on the context through a static `ConditionalWeakTable`. Its entries do not keep the key alive, and an entry goes away once the context is collected. Each context gets its own `ConcurrentDictionary`. For the e-commerce lookup the inner key becomes the pair `NomeInterno` and `PlataformaECommerceOid`, the two values the query depends on, rather than the whole input record. The item lookup keys on the input itself. I turn the query body into a normal static method, `_ConsultarParametroPorNomeInterno`, and call it from `GetOrAdd`. A time-based cache would still cross context lifetimes, and dropping the cache would repeat queries within one request, so neither fits.

There are a few edge cases. Under a race, `GetOrAdd` may run the factory more than once, which is harmless but means two queries. A null `NomeInterno` still works inside a value-tuple key. Tests should pin down three things: two calls on the same context give the same result with a single query, a new context queries again, and a discarded context can be garbage collected, which I can check with a `WeakReference`.